The revive dialog's private pause flag is named in all-caps, like a constant, even though it is ordinary mutable state toggled while the no-internet popup plays. This is misleading to readers and inconsistent with C# private field naming. Give it a conventional private-field name, with the dialog's behaviour left exactly as it is.

In ReviveDialog, PAUSE_TIMER is a private bool set to true when the no-internet popup starts and back to false in the OnComplete callback of the popup's exit tween. The countdown coroutine waits on it twice: once after each per-second WaitForSeconds(0.9f), and once after the loop so a popup opened in the last second still blocks the automatic decline. The all-caps name suggests a constant, which hides that this is shared, mutable state between a tween callback and a coroutine. That is exactly what a reader needs to notice.

I'm renaming it to timerPaused, camelCase, matching usual private-field style and reading naturally in the while conditions. I'm keeping it a plain field rather than turning it into a property or event, because nothing outside the class needs it and the goal is readability, not a redesign. Since it is private, the five references here should be the only ones, but a project-wide search is worth doing for reflection or string lookups. Behaviour is unchanged, so no new test is needed beyond confirming the countdown still freezes during the popup.